The player built into the game scene is only a moving body. The gameplay scripts attached to it expect much more, and none of it is there: step sounds for each foot, loading screens for the menu and respawn buttons, a lock-on system, a hitbox that takes blows while the controller is off, a ragdoll, a level label, the map and chase cameras, and something to fight. Walking in any direction other than straight ahead also goes wrong. The player should move the same way wherever the camera points, and a new game from the menu should give a scene where moving, fighting, dying and respawning all work.

Right now the scene gives the player a tag, a CharacterController, a disabled capsule, a NavMeshObstacle, an Animator with a root-motion function, and a row of empty children. The root motion returns a local vector: Direction times speed on x, a rise during the early part of "jump", and Speed times speed on z. The comment describes this as walk 1.5 m/s, with run and crouch scaled. My understanding is that the character is rotated to face the way it moves. If so, treating Direction as sideways motion in local space counts the turn twice: the body turns toward the input and then also slides sideways. I'll confirm this in gg_anim. The fix is to move only forward in local space, at the strength of the Speed and Direction blend. I take the magnitude of (Direction, Speed) and clamp it to 1 so a diagonal is no faster than straight ahead. The test that holds Vertical at 1 should see 1 to 2 metres of z in a second. With the free-look angle turned to 90 it should see x grow instead.

The rest is wiring that the player's scripts reach for. I'll put the player on layer 8 and the training dummies on layer 9. That probably matches the masks the combat code uses, but I'll check those values before relying on them. The foot children are at indices 1 and 2 of the children array. Each foot gets a small trigger sphere, a kinematic Rigidbody, an AudioSource, and its foot script. LeftFoot and RightFoot probably don't share a base class that exposes audio, source, isplayer and rab, so I'll set those fields by reflection through one generic helper rather than writing the same code twice. The weak point is that GetField returns null for a misspelled or renamed field, and the setup then fails with a null reference. That is loud enough to catch in a test. The step clips come from the existing Clips helper, named after the type.

Footsteps choose their sound by ground tag, so the ground's tag becomes "Grass". A wooden bridge tagged "Wood" sits ahead of the start so the other surface can be walked on. I should check that nothing else still looks for the "Ground" tag.

The menu loading screen on gg loads scene 0. The respawn button's loading screen loads scene 1. Both start inactive under the HUD, and each has two bar images and a percent text for SceneLoading. knopkarest also starts inactive. The combat pieces go in one place. TargetSystem gets the player and the camera rig. Kost is an inactive hitbox tagged "Player" with a trigger box, a kinematic body and Dopdatch. The Spine child, at index 7, gets a trigger capsule and Ragdollian. RagdollPris is an inactive object cleaned up by Destroy. Triggers need a Rigidbody on one side to fire, so every body part here is kinematic and a trigger. The Strike helper in the tests brings its own kinematic trigger, so both sides meet that requirement.

The cameras complete the scene. gg_cam is the map camera above the player. SmoothFollow targets the player's transform. The name plate's LookAt targets the plate's own transform. I'll make sure that is what LookAt expects for facing the main camera. The Level label reads gg.Levels, so it has to be created after Link fills in the HUD fields.

The tests should start the way a player does: tap the new-game button, wait for the game scene, then pin down what the player can see. The axes move the player relative to the camera. Running covers more than 3 m in a second. Crouch shrinks the controller to height 1 and shows the crouch mark. A jump rises more than half a metre and lands grounded without damage. A short drop costs no HP, while a 20 m fall costs some, and the HUD fill matches. Stamina costs and regeneration match the HUD. Extra experience raises the level and keeps the surplus. Fights, death and respawn should run through the same scene, and no engine errors may be logged.